When the megaprize banner's Show is called again while it is already showing, two things go wrong. The mini jackpot strip slides a further 57 units down on every call, so it creeps off its intended spot. Each call also starts another prize-value poll, and Hide stops only the latest one. The older polls keep running after both jackpot fish have gone and keep updating the displayed value. Repeated Show calls should leave the strip in the same place and leave exactly one poll running, which Hide then stops.

Show currently kills tweens targeting the _miniPanel GameObject, activates it, and runs a relative DOMoveY of -57 with a delay. A relative move starts from wherever the strip sits now, so a second Show moves it 57 further, and the comment admits this. The kill call is also probably ineffective: DOMoveY is started on the transform, so the tween's target is most likely the transform, not the GameObject. Killing by the GameObject would then leave an in-flight slide running alongside the new one. Separately, _pollCoroutine is overwritten by each StartCoroutine, so earlier PollUpdateMegaPrize coroutines are orphaned and Hide cannot reach them.

For the strip, I record the mini panel's localPosition once in Init, when it is found. Show resets the panel to that spot before the relative tween, so every slide covers the same 57 units. I keep the relative move rather than computing an absolute target. Resetting the start point is enough, and it keeps the existing delay logic (0.25s for mini, 2.75s otherwise) untouched. I change the kill to target _miniPanel.transform so a half-finished slide is stopped before the reset. For the poll, I stop any existing _pollCoroutine before starting a new one. That way a single handle always matches the single running poll, and Hide needs no change.

The test should call Show twice and Hide twice, then change the configured jackpot, run several seconds, and check that the large value bar does not show the new jackpot at the end, which shows no poll survived. A check that the mini strip ends at the same position after repeated Show would also be worth adding.